Battle tests that drive a battle with its own event script build that script by hand each time. Each one repeats the same wrapping: an event container asset holding a single Autorun page around the steps. The wrapping is noisy and hides what each test actually scripts, and the same pattern appears in the exploration tests for guard AI scripts. I want these tests to declare their battle scripts, and the ad-hoc resume script, as just a name plus the steps. Every test's behaviour and every assertion should stay exactly as it is.

Today each battle test that needs a battle event container spells it out in full. It calls Asset<EventContainer> with a name, the "m_eventPages" field, and a new List<EventPage> holding one Page(EEventTrigger.Autorun, ...) that wraps the steps. That happens in ABattleScriptLocksSkillsAndSummonsADroneOnceTheFirstIsLow, ControlStepsForceStatsStatusBackgroundAndAnimationThenEndTheBattle, AWaitStepAnswersFalseWhenTheBattleEndsFirst and APausedBattleHidesTheAlliesAndRunsNoTurnUntilResumed. In the paused test the "Resume" container is built the same way inline, inside the ActionEvent constructor call to TryStartEvent. The wrapping closes with a trailing ") })" or ") });" that is easy to misplace, and it buries the steps, which are the only part that differs between tests.

The SceneBuilder now has a Script(name, params BaseAction[] steps) helper that returns exactly that shape: the same Asset call, the same field name, and one Autorun page with the steps. The exploration tests use it for guard patrol scripts. I'll switch the battle tests to it so both suites build one-page Autorun containers the same way. I'm choosing a shared builder over a private helper in this test class because the exact same shape is needed in both test files. Keeping it next to Page and Event in SceneBuilder puts it where the other scene-building helpers already are.

The substitution has to produce an identical container. Script passes the name straight through as the asset name, so "Script" and "Resume" keep their names. It uses EEventTrigger.Autorun and puts the steps in the page in the order given. Link(...) wrappers are still BaseAction values returned from Step, so they fit the params array unchanged. Their "True"/"False"/"Default" targets and the -1 end markers mean the same thing as before. The SummonBattleEnemyActor step, with its BattleFieldEnemyDescriptor argument, also passes through untouched. Only the wrapping around the steps changes.

In the paused test I'll pull the resume container out into a local EventContainer named resume before handing it to new ActionEvent. The TryStartEvent call becomes one readable line, and the trigger argument stays EEventTrigger.Autorun. The short two-step pause script fits on one line once the wrapping is gone.

Nothing else in the battle tests needs to change. The Start calls still pass the container under "m_battleEventContainer", with "m_autoRunTurns" false. The Set of m_notIncludeInBattle, the Press inputs, Host.Run(60) and every assertion stay as they are. The List<EventPage> and Page references probably remain in use elsewhere in the file, so I won't touch the usings. Still, it's worth a quick look at whether any import becomes unused.

These are pure refactors of test setup, so the tests themselves are the check. Each of the four should still pass with unchanged assertions. The script test should still lock Skills and summon Drone2 once Drone's hp drops below 10. The control-steps test should still see the forced stats, status, background and kill. The wait test should still answer false into Lost when the battle ends first. The pause test should still report BattlePaused with the allies container hidden until the resume script runs. If any assertion shifts, the helper differs from the hand-built container in some way, and I'd look at Script first.